The service hosts send full server-side exception details to callers in every fault, which we don't want; callers should get plain faults. Separately, building a channel over the NetTcp binding fails because its placeholder endpoint address uses the wrong URI scheme.

The behavior setup looks for a ServiceDebugBehavior on the host. If there isn't one, it adds one. If there is, it changes the existing one. Both branches set IncludeExceptionDetailInFaults to true, so every unhandled exception reaches the client with its full details. I'll set the flag to false in both branches. Keeping both branches matters: forcing the value on an existing behavior means a debug behavior configured elsewhere can't turn the details back on.

The channel helper creates its binding through CreateNetTcpBinding, but its placeholder EndpointAddress uses an http URI. WCF probably rejects that scheme for a TCP transport when the factory or channel is built. The address is only a placeholder, so the host can stay. Changing the scheme to net.tcp is the smallest fix that matches the binding.

Tests should check that the flag is false on both a new and a pre-existing debug behavior, and that the helper builds a ChannelFactory without a scheme error.